The VesselHazocc API client interface is hard to read and maintain. Nearly every signature spells out types with fully qualified `global::` paths, such as `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>` and `global::System.Collections.Generic.List<...Common.Lookup>`. Several parameters also carry meaningless keyword-escaped names like `@true`, `@false` and `@null`. I want the signatures to read like ordinary hand-written C#: short type names and sensible parameter names. This should match the tidy-up under way across the other CoreApi and WebApi service interfaces and their implementations. Endpoints, return types and behaviour must stay exactly the same.

The interface declares one method per endpoint of api/v1/VesselHazoccAPI, each with a doc comment naming the HTTP verb and route. Types from outside the namespace are written in full with the `global::` prefix. That covers `UpdateResponse<bool>` and `PagedRequest` from EvraTo.DataServices.Shared.Contracts, `GroupInfo` and `Lookup` from its Common sub-namespace, and `List<T>` from System.Collections.Generic. The only using directives at the top are System.Threading and System.Threading.Tasks. So every signature that touches these types becomes a long line in which the method name is hard to find.

The second problem is parameter naming. Several methods take a boolean whose name is just an escaped keyword. SaveCrewAccidentDetail, SaveCrewIllnessDetail, SaveCrewTreatmentDetail and SavePassengerTreatmentDetail use `@false`. MapUnmapHazOccDefect, SaveCrewDoctorsReport, SavePassengerAccidentDetail and SaveThirdPartyAccidentDetail use `@true`. GetIncidentByVesselIds has a trailing `object @null`. It is unclear what these names are meant to convey, and they actively mislead: `@true` suggests a constant rather than an input. I'm settling on `@value` for all of them. It is neutral, it stays a legal identifier, and it is the same name the sibling interfaces are moving to, such as GetTechnicalVesselListPaged in the MaintainerAPI interface. Guessing a semantic name per method without knowing what the server does with the flag risks encoding a wrong meaning, so I'm not doing that.

For the types, I'll add using directives for System.Collections.Generic, EvraTo.DataServices.Shared.Contracts and EvraTo.DataServices.Shared.Contracts.Common, then write the short names. I considered type aliases, but plain namespace imports match how the implementation class and the other service interfaces are being cleaned up. Aliases would add a second convention for no gain. Each method's name, return type, parameter order, parameter types, and the `= default` on GetIncidentSeverityLookups' cancellation token stay exactly as they are. Only the spelling changes, so the compiled signatures are identical apart from the renamed parameters.

There are two edge cases. First, importing the Contracts and Common namespaces could create an ambiguity if something else imported also defines a `Lookup`, `GroupInfo`, `PagedRequest` or `UpdateResponse`. That still needs a look, because the implementation also imports EvraTo.Framework.Common.Model and WebApiServices, and a clash there would surface as a compile error. Second, renaming parameters is source-breaking for any caller that passes them by name, for example `@true: ...` or `@null: ...`. I need to search callers for named arguments on these methods. Positional callers are unaffected.

The implementing class must change alongside this. C# tolerates differing parameter names between an interface and its implementation, but named-argument resolution then depends on the static type, which is confusing. So the implementation's signatures should use the same short types and the same `@value` names. Its calls to PostAsJSon and Get should use short generic arguments, with route strings and QueryString.Value usage untouched. The implementation's using block also needs the new namespaces, and its existing imports should be put in order.

For verification, the main check is that the solution builds with no new ambiguity errors. A reflection-based test could pin the interface shape: every method keeps its return type, parameter types and order, and the boolean and trailing object parameters are now named `value`. Existing tests that exercise the client against the routes should pass unchanged, since no route or HTTP verb moves.